The relative date-range helpers in FormulaFunctions read "today" through different accessors: this one calls CurrentDate(), while its siblings call an unclearly named wO(). Their position parameters also use an older type. All of these ranges should share one notion of the current date and one source-location type, so related ranges stay consistent.

CreateCalculation builds a RangeExpression. It runs from 90 weeks before CurrentDate() to 60 weeks before it, each bound passed through ToSqlDate, with "d", true, false and the position handed straight through. Its neighbours, such as CreateDurationNode, WeekStart and BuildRange, get "now" from wO() instead. I still need to check whether CurrentDate() and wO() always return the same instant. If one is taken once per evaluation and the other reads the clock, ranges built in the same report could disagree. I'll point every helper at a single GetCurrentDate() rather than keep CurrentDate() as an alias, because an alias leaves two paths that can drift apart. The parameter moves from SourcePosition to SourceSpan along with the other helpers. The RangeExpression constructor and the dispatch that calls these helpers probably need the same type change, so I still need to check them.

This method calls GetCurrentDate() twice. If that call is not cached, the two bounds could come from different days near midnight, so I want to confirm how it behaves. A test should fix the current date and check two things. The start must be exactly that date minus 90 weeks and the end that date minus 60 weeks, both as SQL dates. The "d" unit and the true/false flags must reach RangeExpression unchanged.